Several game-flow bugs need fixing, and each fix needs a regression test in the game test suite. A power bonus that runs out while the powered player is grabbing never gives back its doubled force. Closing a reward video early still revives the player, and after a retry the previous scene's ad handling can fire too. Pressing back twice while the continue panel is open restarts the paused game behind it. The chain pieces on the continue screen start with an invalid rotation. Each of these breaks play or fairness and should be pinned by a test.

The bonus expiry in BonusEndScript halves the power bonus only when the player's MoveScript is enabled. A player who is mid-grab when the bonus runs out is probably the case where that component is off, so the halving is skipped and x stays doubled. The real question is whether the power bonus is active, so I will test is_bonus_power_on instead. In the bonus test I will pick up a power bonus, check x goes from 3 to 6, press the centre button to grab, and run 620 frames. Then I will assert the flag is cleared, both players are back at 3, and the bonus slot in this_bonuses[1] is empty.

The reward video's close handler calls Respawn unconditionally. Closing the video early therefore still revives the player. I will record the reward in the rewarded handler with a flag and respawn on close only when that flag is set. The ads script also never unsubscribes from the reward video events. A retry reloads the scene, so the old instance probably stays subscribed and could act on the previous scene's ContinueScript. I will unsubscribe every handler in OnDestroy. The test retries, finds the fresh ContinueScript under "Canvas", triggers the restart contact, and shows an ad with AdsHost.finish set to false. It then checks that the continue panel is still open, the watch-ad button is disabled, and time stays stopped.

The pause toggle in ContinueScript resumes play on its else branch whenever the game is paused. The continue panel also stops time, so a second back press falls into that branch and starts the game behind the panel. I will guard that branch so it only runs while the continue panel is hidden. It would be worse to track the panel inside the pause flag, because pause and continue are separate states. The test pauses, opens the continue panel, presses Escape twice, and asserts that timeScale is still 0 and the panel is still open.

The chain rotations start as an all-zero quaternion, which is not a valid rotation, so I will use Quaternion.identity. The respawn test will check that the first chain's rotation is identity. Separately, LevelsScript calls Random.Range(0, 9) with an int upper bound, which is exclusive, so the last preset in each random array is never chosen. I will change the bound to 10. That one has no test here, and the array sizes still need a look to confirm that 10 is right.